The activities-extra report service is hard to read and maintain. Absence types, activity types and weekdays are checked against bare numbers such as 99, 1 and 0–6. Locals have names like cmd for a database connection, i1/i2/i3 for the photo-sheet columns, z for a day counter, and sortedAlunos for a list that is never sorted. Results are stored in throwaway variables just to be returned. I want the code to say what it means, matching the cleanup being done in the sibling services, with every report producing exactly the same output as today.

The service builds several reports: per-student, per-class, students per activity for a month, and a photo sheet of students. All of them fill a ReportBook and end by putting reportBook.Export() into a local (novoArray or bytes) that is returned on the next line. GetAlunosAtividadeRelatorio marks a day with "X" when a student's absence record has IdTipoFalta equal to a local holding 99. GetLinha labels an activity "AEC" when tipoAE == 1 and "ACE" otherwise. The weekday helper switches on the integers 1 through 6 and 0. None of these numbers explain themselves, and a reader has to know the database codes to follow the logic.

For the numbers, I'll use the existing named values instead of adding comments or new private constants. The sibling services in this change are switching to comparisons against (int)ETipoFalta.Anulada and ETipoFalta.Injustificada, so the 99 here becomes (int)ETipoFalta.Anulada. That keeps one source of truth and makes this file read like the others. I'll also fix the casing of idtipoFaltaPresenca. The activity type check becomes (int)AtividadeExtraTipo.Extracurricular. The weekday cases become (int)DayOfWeek.Monday through Sunday, because the switch is plainly keyed on .NET's DayOfWeek numbering. I need to add using InovarMais.Core.Common, which is probably where ETipoFalta is declared; I still need to check where AtividadeExtraTipo comes from so it resolves.

The renames are mechanical. I'll change cmd to db in every using block, because it holds an open connection and not a command. In the photo table loop, i1/i2/i3 become processos/fotos/nomes, which makes the long tabela.Rows.Add call checkable by eye. In the header loop, z becomes numeroDia. In the school lookup, sortedAlunos becomes idsAlunos, since no ordering happens there. hashProcessoNome becomes hashEscolas, because it comes from HashEscolaAgrupamento and holds schools, not student processes or names. Every return reportBook.Export() and the Result.FromOk at the end of the class lookup will be returned directly.

The risk is that one of these changes quietly alters a value. DayOfWeek numbers Sunday as 0 and Monday to Saturday as 1 to 6, so the switch maps the same. I still have to confirm that ETipoFalta.Anulada really equals 99. If it doesn't, the "X" marks in the monthly attendance sheet would move to different records. I also have to confirm that AtividadeExtraTipo.Extracurricular equals 1, or the AEC/ACE labels flip. The enum names don't obviously match "presença" and "AEC", so I want to check the values, not just trust the names. Inlining the returns changes nothing, because Export() was already called exactly once at the same point.

Everything else stays as it is on purpose. The SQL builders, the date window arithmetic, the six-per-row photo layout and the RGPD log call are not part of this cleanup. The other services are getting the same kind of renames and enum replacements. I'll keep the naming consistent with them, for example db for connections.

For tests, the key point is that output doesn't change. The weekday helper should return "2.ª" through "6.ª", "Sáb" and "Dom" for every DayOfWeek value. GetLinha should give "AEC" for the extracurricular type and "ACE" for any other. The monthly report should mark "X" only for absence records whose type code is 99. A photo sheet with a number of students that isn't a multiple of six should still pad the empty slots with 0, null and an empty string.